The camera's zoom methods are named backwards. The method called zoomIn moves the camera away from the avatar, and zoomOut pulls it in. Every caller has to pick the opposite of what it means, and the update loop reads as if it does the reverse of what it actually does. The names should match the behaviour, and so should the unclear helper vector used for the pulled-back start position. The camera must move exactly as it does today; only readability changes.

The method currently named zoomIn only acts while zOffset is greater than Z_OFFSET_MIN, and its comment says it can overshoot one step past -7.5. So it probably decreases zOffset toward the far, pulled-back limit, which is zooming out. The method named zoomOut acts while zOffset is below Z_OFFSET_MAX, so it probably increases zOffset toward the close position. The update loop's comments confirm this: the call with delta 3.5 is described as moving zOffset from -7.5 to -0.4, which is pulling in, yet it calls zoomOut. The slower 0.9 call "easing back out" calls zoomIn. The behaviour is right and the names are wrong.

I'll swap the two method names and swap the two call sites in the same step, so the net movement stays identical. I could instead leave the names alone and add comments, but the methods are public and the inverted names would keep misleading every caller. I'll also rename tmpDir2 to zoomOutDir, because it is the offset that feeds zoomOutPosition and the current name says nothing.

The risk is that zoomIn and zoomOut are public, so other code probably calls them too. Every external call site needs a look and its own swap; otherwise that code silently flips direction. A test should pin down two things. zoomIn raises zOffset until it reaches Z_OFFSET_MAX, and zoomOut lowers it until it passes Z_OFFSET_MIN. The fast pull-in and the slow ease-out in the update loop should also keep their old direction and speed.